When this report is filtered by approval date, work orders are not picked up correctly. Work orders keep their approval date in `date_approved`, not `approval_datetime`. Work orders should be filtered by their own approval date, like the other documents in the report.

Today the report builds its query from ReplaceInQuery parameters: `dtColumn` first, then `surveyTemplateFields`. So the chosen date column name is probably used as-is for every document type, including the work-order part. When `dtColumn` is "approval_datetime", that name does not match where a work order stores its approval. I don't want to rewrite `dtColumn` itself, because the other document types do use `approval_datetime`.

Instead I'll add one more ReplaceInQuery parameter, after `surveyTemplateFields`, for the work-order date column. It maps "approval_datetime" to "date_approved" and passes any other value through unchanged. That assumes work orders have the other date columns under the same names, which I still need to check. The query text has to gain a matching placeholder in its work-order branch, in that position, because these replacements are positional.

A test should pin down two things. First, filtering by approval date includes work orders whose `date_approved` falls in the range. Second, the other date choices give the same results as before.